In the masters screen's save handler, the result of CheckDPCode() is stored in a boolean named intCount, once in the save branch and once in the update branch. The name suggests an integer count and misleads anyone reading the code. The variable should have a name that says what the flag means, and behaviour must not change.

In both the "SAVE" and "UPDATE" branches of the button handler, CheckDPCode() returns a bool. The bool goes into a local called intCount, and that local decides whether SaveRecord() or UpdateRecord() runs, followed by GetFinYear(). The name probably dates from when the check returned a row count. Now it reads like a number, and someone could take it for a count of duplicates and invert the logic. True here means the DP code check passed and the record may be saved. I'll rename the local to dpCodeValid in both branches.

This is a rename and nothing else. Each variable is scoped to its own if block, so the two don't clash and no other code refers to them. I could inline the call into the if condition, but keeping a named local makes the intent explicit at the point where the decision is made. No tests need to change. A quick check that saving and updating with a valid code, and with a rejected code, behave exactly as before is enough.